The provisioning command-line tool no longer builds. It still refers to the global data categories by their mixed-case names, but the `Wcf.GlobalType` enum now uses upper-case member names. The tool must compile again and keep the same behaviour: everything by default, with -m, -c and -d selecting managed, content or data.

The `prov` program holds a static `globalType` field that defaults to `Wcf.GlobalType.All`. In its argument switch, -m/-M sets `Managed`, -c/-C sets `Content`, and -d/-D sets `Data`. Those members have probably been renamed to ALL, MANAGED, CONTENT and DATA in the shared WCF contract, so these references no longer resolve. I only need to change the four references to the new names. The flag handling stays as it is, and so does the default-case abort on unrecognised flags. I'm not adding aliases or a string-to-enum mapping, because the enum is the contract, and following its naming keeps the client in step with the service.

Other callers of `Wcf.GlobalType` probably need the same treatment, so I'll search the solution for the old names. If the enum is ever sent as a string rather than an int, the rename could matter on the wire, and that still needs a look. A test should pin down that each flag maps to the intended member and that the default stays ALL.